When an order export's file cannot be written, the orders it gathered are still stamped as exported, and the next export skips them. They never reach any file. A failed write should leave those orders unexported so the next export writes them.

Right now, the Export helper stamps each order's ExportDate and ExportID in memory. It then calls orderCRUDService.Update on the order in the gathering loop, before any file content is written. The first failing update ends the run with nothing written. The worse case is the other way round: every update succeeds and then the file write fails, say because a special-instructions value is longer than a spreadsheet cell holds. Those orders are already marked exported, and the next run drops them. I want to collect the stamped orders in a list during the loop. I'll save them only after the file holding them is written, keeping the rule that the first failing update stops the run. Rolling back updates after a failed write would be the other option, but deferring is simpler and never leaves a wrong stamp behind.

The doc comment and the inline comment need rewording to match. The test helper needs a way to set SpecialInstructions on an order. The test orders two orders and gives one a 40,000-character instruction. It asserts that the export reports a result starting with "5" and that the other order is not marked exported. It then fixes the instruction, exports again, and checks that the new file holds SKU-1512.